The settings code reads as if it handles only images when it handles sounds too. The address check that gates every background image and sound download is named for images. The menu audio script keeps its last loaded sound path in a field named for a background. The comment above ALARMS describes twit messages, not menu alarm times. Several setters take their text under a parameter called `key`, and the win delay under `timer`. Anyone touching sound loading or alarms is misled. Names and comments should say what each thing holds, with behaviour left exactly as it is.

Right now savedValues decides whether to start a WWW download for BG_IMAGE_JOIN, BG_IMAGE_SPIN and BG_IMAGE_WIN, and also for SFX_JOIN, SFX_SPIN, SFX_WIN and SFX_WHEEL, with a private static helper called validImg. It accepts a non-null string longer than two characters that contains "file:///", "http://" or "https://". MenuImage and MenuAudio each carry their own copy of that helper under the same name. MenuAudio feeds it SFX_MENU and even names the resulting download `img`. It also stores the last requested sound path in a static `bg_menu`, the same name MenuImage uses for its background path. The comment above ALARMS says it holds twit messages for each time. MenuAudio actually splits ALARMS on commas and then on colons, so it is really a comma separated list of HH:MM alarm times.

None of this is a bug, but every name points the reader at images. Someone changing sound loading in MenuAudio would reasonably think bg_menu belongs to the background image logic. The setters setJoinMsg, setSpinMsg, setWinMsg, setJoinDisplay, setWinDisplayTop and setWinDisplayBottom take a parameter called `key`, yet it is the stored value. The PlayerPrefs key is the literal string next to it. setWinDelay calls its argument `timer` when it is a delay.

I'm going to rename rather than restructure. The helper becomes validUrl in all three classes, because it checks an address scheme and nothing about the content. The obvious alternative is to fold the three identical copies into one shared helper, for example making savedValues' version public. That would change visibility and add cross-class coupling, which goes beyond a naming fix. I'll keep each copy private and only give them the same honest name. In MenuImage, bg_menu really is a background image path, so it keeps its name there. In MenuAudio it becomes sfx_menu_url, and the local download variable becomes `sfx`. The alarm parsing loop there uses `i` for the split pieces, which reads like an index. I'll call it `parts`.

While I'm in the PREV_WINNERS code I'll drop the `temp` array and iterate PREV_WINNERS.Split(',') directly. The existing comments there stay true. Split still keeps spaces and empty pieces, and the ContainsKey guard still prevents Dictionary.Add from throwing on "a,a". Comments that mention validImg in the image and sound reload blocks need updating to validUrl. The summary on the helper should say it covers images and sounds.

The edge cases are all about staying behaviour-neutral. validUrl must keep the null check, the length > 2 threshold and the same three substrings. setWinDelay must still return early on a negative value and accept zero. The MenuAudio reload condition must still compare the stored path with savedValues.SFX_MENU, clear sfx_menu, and reset MenuInit when they differ. Since these are private members and parameter names, no callers outside the classes should need edits. The setters are public, though, so any named-argument calls would break, and that probably deserves a quick search.

A test should pin down that the address check still accepts "file:///", "http://" and "https://" forms and rejects null and short strings. It should cover that setWinDelay leaves WINDELAY alone for a negative input and stores zero. It should show that a PREV_WINNERS value like "a,a" still loads without an exception. It should also show that an ALARMS string of HH:MM entries produces one trigger per distinct entry, as before.